The COM interop interfaces for the video edit control carry their type library flags as bare numbers such as 4096 and 4112. A reader cannot tell which flags are meant without looking them up. Each one should state its flags by name, with the same values as now.

Today _DVideoEditEvents is marked with TypeLibTypeAttribute((short)4096). The summary above it explains that value as "Type flags 4096", which tells a reader nothing. The siblings use 4112 on _DVideoEdit and IWMVProfiles, and 16 on _DVideoEditEvents_Event. The TypeLibTypeAttribute constructor also accepts the TypeLibTypeFlags enum, and the named values map cleanly: FDispatchable is 0x1000 (4096) and FHidden is 0x10 (16), so 4112 is FHidden | FDispatchable. Switching to the enum leaves the attribute's Value the same and makes the intent readable. Keeping the numbers with a trailing comment is weaker, because a comment can drift from the value it explains.

In this file I change the attribute to TypeLibTypeFlags.FDispatchable. I reword the doc comment so it names the flag instead of the raw number. The other three interface files get the same treatment with their matching combinations. There is no behaviour to test beyond checking that each attribute's Value still reads back as the old integer.